When I open a user's or computer's properties from the search results in the main console and change something, such as the login account or the policy set, the results list still shows the old values after I confirm. The list only refreshes if I run the search again. Right after editing, the results should show what is now stored in the database, the same as a normal group listing does. A stale list misleads the administrator about what a user or computer is actually set to.

After a property edit, the handler renames the group node if needed, then calls FillListView and SelectObj. For an ordinary group node the list is probably rebuilt from the database, so the edit shows up. When the selected node is tvwGroup.nodeSearchResult, the list is most likely filled from arrComp and arrUser. Those arrays hold what the search returned at the time it ran and are never touched after an edit, so FillListView just redraws the old entries.

I don't want to re-run the whole search. The search runs on its own thread and shows a message box, which is heavy and would also reset the user's context. Instead, when the selected node is the search-result node, I re-read just the edited object and patch it into the right array before FillListView runs. The re-read uses the same loaders a group listing uses, GetComputerInfo or GetUserInfo. I pass them the path of the group node from GetGroupNode(strDepUID, strClassUID) and the parent's inherited policy set and priority from GetSelfInfo, so fields like the effective set name come out the same as they would in a group view. From the rows returned, I pick the one whose strComputerUID and strUserUID match. I then replace every result entry with the same nType, computer UID, user UID and department UID. Matching on department as well matters, because a user can be attached to more than one department and each attachment is a separate result row.

If the array is null or the loader returns null, I skip the patch. The call sits inside the existing try, so a failure still falls through to FillListView. A UI test should search, open properties on a hit, change it through the dialog's OK button, and check that the results row shows the new value without searching again.